When an already-allocated amount partly covers a row, that row is still capped at its full amount, so the allocation double-counts what was used before. A row that exactly equals the remaining allocated amount is also wrongly treated as available. The partly consumed row should contribute only its unconsumed remainder.

The loop walks rows and draws down lCheckAllocatedFirst. Right now it only skips a row when lAmount is strictly less than the remaining allocated amount. That causes two problems. First, a row exactly equal to the remainder is not skipped, so it passes on at full value even though it is fully used. Second, a row larger than the remainder passes to the cap check untouched, and the leftover allocation is never subtracted. With 300 used and rows of 100 and 250, the 250 should contribute only 50, but today it contributes 250.

I'll change the comparison to less-than-or-equal so that exact matches are consumed. After that, when some allocation is still outstanding, I'll subtract it from lAmount and zero lCheckAllocatedFirst before the cap check runs. Zeroing it means later rows pass through untouched. Tests should pin down the 100/250 example yielding 50, an exact-match row being skipped, and the case with zero prior allocation leaving amounts unchanged.